GetAttributeValue builds its error result from the shared static Exception property. When two calls overlap, one can clear or overwrite that property while the other is still running. The failing call then reports the wrong error or crashes with a null reference. Each call should report its own failure, and Exception should still be set for existing callers.

Today the static GetAttributeValue sets the static Exception to null on entry. It records each HttpRequestException in that property, and any outer failure too. At the end it reads Exception back to choose the network-error message or the generic one. Because Exception is shared state, an overlapping call can reset it to null or replace it between the write and the read. That gives a NullReferenceException on Exception.Message, or another call's message. The cause is using shared state as a per-call scratch variable.

The fix is a local lastError, assigned wherever Exception is assigned. The two result paths then read only the local. I keep the writes to Exception because callers probably inspect it after a failure. The same method exists in a second file with the same structure, so it needs the identical change. A test should run a failing call alongside another call that resets Exception. It should check that the failing call returns its own HttpRequestException message through the network-error result and does not throw.